Layer visibility conditions that refer to other layers by name can recurse without end. If layer A is shown only when all layers matching some name are hidden, and one of those layers depends back on A, evaluating visibility never finishes. The evaluation should end and give an answer for cyclic setups, not hang or overflow the stack.

Right now this "all matching layers hidden" condition walks the layers. For each one whose name passes the rule built from the operator and value, it evaluates that layer's own Conditions and returns false if they pass. That evaluation can reach back into this same condition type, or into the sibling "any matching layer shown" condition, for a layer that is already being evaluated higher up the stack. The existing comment already warns that mutually referring layers could loop forever, and nothing stops it.

I'll keep a per-thread set of layers currently under evaluation. It is ThreadStatic so concurrent evaluations don't interfere, and it is created lazily because a static initializer would run on only one thread. Before recursing I add the layer. If it is already in the set, I skip it, which treats a layer in a cycle as not shown here. I remove it in a finally so that returns and exceptions both clean up. The sibling condition needs the same guard, but each class has its own set, so a cycle that alternates between the two types may only be caught once a layer repeats within one class. That probably still ends, but it needs a look. Tests should cover a two-layer mutual reference and self-reference terminating, and acyclic results being unchanged.